Singleton access across the codebase is written as SingletonBehaviour<T>.Instance, which is verbose and repeats the type name. Calls read more clearly as T.Instance through the class itself, e.g. AnalyticsManager.Instance. This keeps analytics and gameplay calls easier to read without changing behaviour.

In the A/B test cohort code, after saving ABTestCurrentCohort and sending the Facebook join event, the panel event goes out through SingletonBehaviour<AnalyticsManager>.Instance.SendJoinToABTestPanel with the cohort's test id. The same long form appears for Map, GameManager, MinionsManager, UpgradesManager and TutorialManager in other files. CratesManager derives from SingletonBehaviour<CratesManager>, and probably the other managers do too. If so, the static Instance is reachable through the derived type name, and AnalyticsManager.Instance resolves to the same static member with identical semantics. I'd still confirm AnalyticsManager really inherits from SingletonBehaviour<AnalyticsManager> and that no class declares its own Instance that would hide the base one.

This is a pure readability rewrite. I'm not adding a wrapper or cached field, since the inherited static already gives the short form. The rewrite has to cover every call site in the project at once so the style stays consistent. Nothing here changes runtime behaviour, so there's no new logic to test. A compile check plus a smoke run through the A/B test join path is enough, verifying the JoinToABTestPanel event still fires with the cohort's id.